Filling a REWASD_CONTROLLER_STATE from the driver's bytes has no visible effect. The state is a struct, so the extension fills a copy and the caller keeps empty views. Reading a controller's state should leave the Gamepad, Keyboard, Mouse and Consumer views on the caller's instance.

FillWithBytes is an extension method whose receiver is REWASD_CONTROLLER_STATE passed by value. It marshals each view (Gamepad, Keyboard, and the others) from the same byte array and assigns it to instance. REWASD_CONTROLLER_STATE is a struct, though, so those assignments land on a local copy and vanish when the method returns. It compiles without a warning and the caller just sees default views. Returning a new state would also work. I prefer a `this ref` receiver because callers keep the same call shape and the fill happens in place, as the summary says every view is filled from the same bytes.

A `ref` extension only binds to an assignable variable. Any call on a property getter, a readonly field, or an rvalue stops compiling, so each call site still needs a look, probably where a response's State is filled. A test should fill a local state from 128 known bytes and assert that the views carry those values rather than zeros.